In the inventory screen's date filter, clearing the "from" or "to" date editor throws an exception, because the empty value cannot be treated as a date. Users should be able to clear either date without a crash, and the filter should still refresh.

Each of the two EditValueChanged handlers casts the sender's EditValue to DateTime so it can set the other editor's bound: MinValue on eddtFechaHasta, or MaxValue on eddtFechaDesde. When a user clears an editor, EditValue becomes null (or possibly DBNull), so the unboxing cast throws InvalidCastException or NullReferenceException. That happens before RefrescarFiltro runs. The DateTime property on the date editor always returns a DateTime, so reading it instead of casting avoids the failure with a one-word fix in each handler.

I could null-check EditValue and skip setting the bound, but that means more branching. With the property, a cleared editor probably yields DateTime.MinValue, which makes the other editor's MinValue or MaxValue effectively unconstrained or extreme. I still need to check that a cleared "to" date, giving a MaxValue of DateTime.MinValue, doesn't wrongly block the "from" editor. A test should clear each editor and assert there is no exception and the filter refreshes.